When a picture slot in a preset has an empty memo, saving and reloading the preset goes wrong. The fields after the memo come back in the wrong places: the slot's path can be read as its memo, and the path itself is lost. An empty memo should survive a save and reload as an empty memo, and every other field should stay where it belongs. Memos that contain spaces, whether half-width or full-width, must still round-trip as they do today.

On save, each slot's memo is read from its TextBox. Half-width and full-width spaces are turned into double quotes so the memo stays one whitespace-free token in the record. On load, the record is read by matching `divi` and then trimming the leading `\S*\s*` one field at a time. The memo token is un-quoted into `dQR`, and whatever follows it is treated as the path. When the memo is empty it writes no characters, so there is no token for it. The memo match then takes the next non-whitespace run, which is the path, and every later field is off by one.

My fix is to make the memo always write at least one character. I prepend "_" to `PLtext_data` before the quote replacement, and on load I take `Substring(1)` of the matched token before turning quotes back into spaces. A fixed one-character prefix is easy to strip without guessing. I could instead use a sentinel for the empty case only, but then any real memo equal to that sentinel would be read wrongly. With the prefix, a memo that itself starts with "_" still round-trips, because only the first character is removed. I also update the comment on the save side so it describes the prefix.

The risk is presets saved before this fix. Their memo tokens have no prefix, so the first character of a real memo would be cut off. An empty token would also make `Substring(1)` throw on an empty string. I need to check whether old files must be re-saved, or whether the load side needs a guard. Tests should cover an empty memo followed by a path containing spaces, a memo with both kinds of space, and a memo beginning with "_". Each should reload with the memo and path intact.